When a sorted source-items binding has a filter but no sort comparison, the target collection does not keep the source order. Copying a source such as 1, 2, 3, 4, 5 with an odd-only filter can place later items in front of earlier ones. Adding several items at once (for example 3, 4, 5, 6 with 4 filtered out) scrambles them instead of appending them in order. Without a comparison the target should simply mirror the source order minus the filtered-out items, both on the initial copy and on later adds.

When no comparison is available, the item's position comes from walking back through the earlier source items, starting at its source index, until one is found in the mirror (sortedSource); the item then goes after it, or at the front if none is found. Before that walk the code clamps index to sortedSource.Count, on the assumption that source and mirror have the same count. With a filter that assumption fails: the mirror is shorter, so the clamp throws away the real source position. Adding 5 at source index 4 while the mirror holds 1 and 3 clamps index to 2, so the walk starts at source item 2, misses it, finds 1, and places 5 before 3. The inner search also starts at index - 1 in the mirror, which is only correct when the two line up.

I will drop that clamp and instead bound index by normalList.Count, so the walk starts at the item's true predecessor in the source. For the mirror search I will start at Math.Min(index, sortedSource.Count) - 1. The mirror keeps the source order and never holds more than the source, so an earlier source item can sit in it at most at its own source index. That bound keeps the search in range without cutting off valid positions. The alternative, mapping source indices to mirror indices up front, is more bookkeeping than this needs.

AddItemsSortedInTargetCollection has its own bug. It passes the same index for every new item, and its parameter comment calls that a target index, although AddSortedItem treats it as a source index. I will increment index for each source item, including items the filter rejects, because every item occupies a source slot. I will also fix the comment. Tests should cover a filtered copy keeping {1,3,5} and a multi-item add with a rejected item in the middle yielding {1,2,3,5,6}. The copy test probably goes through the same placement path, though that still needs a look.